The work account attached to a project listing sits in a field called `Localizer`. The name says nothing about what it holds, which is the account whose cookies are used for downloads. This misleads anyone reading the download and gig-collection code. The same goes for a retry counter named `seed`, which is really a count of attempts. Rename both so they say what they are, with no change in behaviour.

The listing classes hold a `WorkAccount` in a public field named `Localizer`. The gig-collection code sets it from the `workAccount` parameter, and the image download loop reads its `Cookies` to pass to `App.WebClientHelper.DownloadFile`. Nothing about localization is involved, so the name hides the data flow. In the same loop, `seed` starts from an embedded value and goes up by one after each failed download. It is compared against another embedded bound to decide when to give up, so it is a try counter, and I'll call it `tries`. I'll leave those embedded constants alone. This is a rename only.

I'm naming the field `workAccount` to match the parameter and local that already feed it. That keeps the assignment `project.workAccount = workAccount` easy to read. It also follows the lowercase public-field style of neighbours like `projectUrl` and `projectName`. The field is declared in two listing classes, and both have to change so the views and callers that use either class stay consistent. I still need to search the whole project for any other `.Localizer` reads or writes, including bindings that refer to it by name, since a miss would break the build or a binding. A test should confirm that downloads still send the project's account cookies and that the retry loop still stops at the same bound.